The test checking that the debug-parameters command writes "No Selection! Aborting" and returns Failed when nothing is selected does not hold up when run alongside the rest of the suite under Mono. Once another test in the same run has touched a WPF-bound type, the command's base class can no longer be loaded in that process. The test then fails for reasons that have nothing to do with the command's behaviour. It should pass reliably whatever order or company it runs in.

Today the test builds a fake Application and Document, finds DebugParametersForSelectedInstance by name through reflection, and invokes its non-public Execute with a CommandData and an ExternalCommandData. It captures Trace output by adding a TextWriterTraceListener, asserts on the result, removes the listener in a finally block, and then asserts on the trimmed text. Run alone that works. After some other test has met a WPF-bound type, though, Mono can't load the command's base in the same domain any more, because of that base's plug-in field. The failure comes from shared runtime state, not from the command.

Reordering or isolating tests through the runner would be fragile, so I'll run the body in a fresh AppDomain whose ApplicationBase is the current base directory. The setup and invocation move into a static method passed to DoCallBack. Since delegates and values have to cross the domain boundary, that method writes the Result and the output string into the child domain with SetData. The Fact reads them back with GetData, casts them, and asserts there. The Result enum and string are serializable, so they should marshal back without trouble. The domain is unloaded in a finally block even when an assertion fails. A short comment explains why the domain exists.

Inside the child domain I no longer need to remove the trace listener, because it dies with the domain. That also stops it leaking into other tests. The assertions stay the same: Result.Failed and "No Selection! Aborting" after trimming. Nothing else should need to change, though other tests that reach this command's base may hit the same problem and deserve a look.